The user-code grid fills its rows by switching on the panel model, but its case labels come from unrelated enums, such as general.CENTRALI. The four row layouts (5, 10 and 15 area columns) therefore do not line up with the model codes the client actually stores. The wanted outcome: each real panel model (SP48, IPZERO320, IPZERO640, IPZERO1280) gets the matching layout, so codes are displayed correctly.

Right now the switch that adds rows to ultraDataSource1 branches on values cast from general.CENTRALI: CENTRALE10, CENTRALE20, CENTRALE20D and CENTRALE30. The comments describe the layouts. CENTRALE10 and CENTRALE20 share a 25-value row with five area columns. CENTRALE20D has ten areas and 30 values. CENTRALE30 has fifteen areas, taken from the low fifteen bits of the 16-bit mask, and 35 values. The switch is fine. The problem is that these constants are probably not the numbers the client model field holds. Sibling grids are being moved off general.Chi_e, general.versioneCentrale and general.Modello, and the zone check is moved off general.MODELLO, all onto CTIPO. That points to one shared model code, and this file would otherwise keep matching the wrong values and add no rows, or the wrong layout.

I'll map the labels in the same order the other files use: CTIPO_SP48 for the first five-area layout, CTIPO_IPZERO320 for the second, CTIPO_IPZERO640 for ten areas and CTIPO_IPZERO1280 for fifteen. The other files cast to (byte), so I'll use (byte)CTIPO too. I still need to check that the switch expression is compatible with a byte constant. Renaming the general.CENTRALI entries in place would be worse, because other code may still depend on them. The row arrays stay untouched. A test should give each CTIPO model and check the row's value count and that the area bits land in the right columns.